Some local variables in this form still have placeholder names that say nothing about what they hold. There is `browse1`, which holds the parent browse context used to read `ChampDeReference`. There are also `pTmp` and `pTmp2`, the two screen points used to size `browse2` in the layout code. Anyone reading the sizing arithmetic or the reference lookup has to trace each variable back to its source. These variables should get descriptive names, and behaviour must stay exactly the same.

In the setup branch that runs when the parent is an `FSMere`, `ContextControl` is cast to `Browse.Browse` and stored in `browse1`. That variable is then used only to read `ChampDeReference` into `ChampRef`. I'll call it `browseRef` to match `infoModele1.BrowseRef`, which is assigned from the same cast. In the layout branch, `pTmp` is the screen point at the top of `vButton1` and `pTmp2` is the screen point at the form's origin. The height of `browse2` is the difference of their Y values minus the 4-pixel gaps and the model header height. Calling them `pBouton` and `pHaut` makes that subtraction read as "button top minus form top", which is what the nearby comment describes. I'm keeping French names because the surrounding identifiers are French. Other files in the project get the same treatment.

This is a pure rename. The cast, the null behaviour of `as`, the declaration split of the first point, and the `SetBounds` expression all stay as they are. I'll leave the duplicated cast alone too, because tidying it is a separate change. The only risks are a missed use of an old name, which the compiler would catch, or a new name clashing with an existing member or local in the same scope, so I'll check each method. No new test is needed. The existing form layout and the reference-query behaviour should be unchanged, and a build plus a quick resize check is enough.